Cloning a Backer loses its identity and metadata. The copy comes back without its name, friendly ID, part name, part number, description, type, thickness or window shape. A duplicated backer should keep these, just as it keeps its geometry and truncation, so users don't have to re-enter them.

Right now GetClone builds a new Backer from a cloned PrimeContainer and m_oRD. Box values, area and perimeter are recomputed from the copied primes. The comment says outright that the name, part fields and friendly ID are not carried over. The truncation is then replaced with a clone of m_oT. So every descriptive field on the copy falls back to whatever the constructor sets, and the user has to re-enter it. Box.GetClone has the same gap and gets the same fix alongside this one.

I'll set the fields with an object initializer on the new Backer: Name from m_sName, FriendlyID, PartName, PartNumber, Description, Type, Thickness and WindowShape from their backing fields. This keeps the geometry recomputation path intact. The alternative is a memberwise copy, but that would share m_oPC and m_oT with the original, which is wrong. I still need to check that none of these setters trigger recomputation or side effects that fight the truncation assignment that follows. The comment needs updating too. A test should clone a populated Backer and assert that each of these eight properties matches the original, that the truncation and container are distinct instances, and that changing the clone's name leaves the original unchanged.